Several of the UI tests no longer cover real behaviour. The world map level list is only checked against a zone with no battles, so its rows and its Play button are never exercised. The hero details test puts runes on a hero by hand instead of using seeded runes. The PvP result and level-up screens are reached only through a fabricated server reply. The sidebar's shop button is not tested at all. The UI tests should follow the seeded server data and the real flows, so that regressions in these screens are caught.

Right now the world map test opens the level list for the Forest and compares the row count with the zone's battles. Its comment admits that count is zero until the world balancing ships. It then only checks the difficulty buttons and that Back closes the popup. The hero details test takes hero 2 and fills its EquippedRunes with six entries, putting the seed's cross rune (id 2) in slot 1, then clears the list in the finally block. A separate test dispatches a handmade FinishPvPBattleResponse through RiftWorldsClientResponseSignal to reach the level-up popup and the PvP result screen, and because no real battle happened it can only assert a defeat.

The cause is that these tests were written around data the client could not yet load. Reward configurations now have a provider, so PvE battles carry rewards and the Forest's Easy zone has real battles. The seed also gives hero 5 runes in its square and triangle slots. Faking that state is no longer needed, and faking it hides whether the real reply handling works.

For the level list, I open the popup, check that Easy is enabled and Hard is not, and press Easy. Then I read the rows. The rows are recycled scroll cells, so I order them by dataIndex before comparing each one with zone.Battles[i]. For each row I check the name loca key, that the disabled image shows exactly for locked battles, and that the sprite name is "Rewards/" plus the primary reward's type. While walking the rows I track the last battle that is not locked. After pressing Play I wait for BattleModel to reach the Drop phase and read the last StartPvEBattle command sent since the test began. Its PveBattleId must equal that furthest battle. Asserting against the real request is the stronger check, rather than only checking that some window opened.

That test starts a battle, which costs energy, so cleanup matters. I dispatch QuitPvEBattleSignal, restore the server's PveEnergy amount under a lock on client.Server, then request player data and wait until the client's PveEnergyVO matches. Otherwise later tests would see drained energy. The back-button assertions go away with this rewrite. The hero test moves to hero 5, so its favorite reset has to dispatch for 5. The runes dialog now expects slot 0 to hold hero.EquippedRunes[0] and slot 1 to be empty. There is a catch here: EquipRuneButton currently sets Id to the rune's id when a slot is filled, but empty slots are selected by rune type. I change it to rune.Type so that pressing a filled slot selects it the same way. That is also why the test asserts SelectedImage after the click.

The fabricated PvP test goes. The result screen belongs in the real matchmaking test, which now asserts WinBG, the leader hero under HeroContainerWinner, the seed's PvPWinReward amount, and that Next opens PvPHomeScreen. The level-up popup belongs in the name-set flow, which already reaches level 4; there I assert the title, the single reward of "10", and that Close hides it.

The sidebar test gains a press on the ShopButton, which has to dispatch OpenWindowSignal with exactly ShopWindow before the quest log is opened, and its listener is removed in the finally block. The imports need updating: Linq, the currency and PvE protobuf namespaces, the battle model and helpers, and the PvE flow and player signals come in. The PvP, result screen and rune service namespaces leave.